When importing inventory from QuickBooks POS, the VendorDrop flag doesn't reflect each vendor's "regconsign" custom field. Only vendors whose regconsign field is empty should be flagged as drop vendors, and consignment vendors should not be. The current result skews consignment and drop reporting.

The vendor query in clsDBInventory asks only for CompanyName, VendorAddress and Email through IncludeRetElement. Without an OwnerID element, QuickBooks POS probably does not return custom (data extension) fields at all, so the regconsign value never reaches the code that sets VendorDrop. Every vendor then probably looks the same, whether or not it has regconsign filled in. Asking for OwnerID 0, the public custom-field owner, is the smallest fix. It keeps the existing query and response handling and only adds the custom fields to the response. A separate data-extension query would need its own parsing. I still need to check that the vendor parser reads regconsign from the returned extension data and treats a missing field the same as an empty one.

The financial test should pin down the per-vendor result. Anna Becker and Carlos Diaz have regconsign set and should get VendorDrop 0. Lena Fischer has it empty and should get VendorDrop 1. Comparing distinct VendorName and VendorDrop pairs, ordered by name, covers both cases and catches any vendor that ends up with more than one flag value.